The mailbox test only checks that the box opens empty and closes, so the heart flow between friends is never exercised. A player who gets a heart or a heart request from a friend on the same server should see it in the mailbox, grouped into one heart row and one request row that show how many mails each holds. Confirming the heart row should add those hearts. Giving on the request row should send a heart back to each asker. We want a test that plays this round trip with two real players on the local server, because the flow crosses accounts.

Today's J21 test opens the mailbox in town and asserts that the Empty object under MailBoxDialog is shown, then closes it. That only proves the dialog spawns. The mailbox is being reworked into a list with heart and heart-request rows, each showing a count and having a confirm or give button. Friends also move onto MailModule so HeartTransfer reads the list kept from sync. None of that can be seen with a single account that never receives mail, so I need a second player.

I'll reuse the guest account mechanism. I record the first player's UserId and save the contents of PublisherSDK/guest.txt under persistentDataPath. Then I unregister the Toy service so the next InTown signs in as a fresh guest. That second player opens the heart status dialog twice, once pressing SendButton and once RequestButton. Afterwards I unregister again, write the saved account back and re-enter as the first player. This depends on the two guests of one server being each other's friends in the sync reply. Probably the local server does that, but I should still check it, since HeartTransfer yields with no receivers when the list is empty.

On the first player's side I spend hearts down to 2 with Heart.Use(Count - 2), so that taking hearts is visible and not hidden by the cap. I open the mailbox and read MailModule.Mails. I assert that both a Heart and a HeartAsking mail from the second player exist. Counts in the rows must match the number of mails of each type, not a fixed 1, because earlier runs against the same local server may leave extra mails. After confirming the heart row, the heart count should be the smaller of Heart.MAX_COUNT and 2 plus that count. After giving on the request row, neither row should be shown any more. Then the close button should still hide the dialog.

Giving back is a server effect, so the UI alone can't confirm it. I'll parse LocalServer/Players.json after the run, find the player whose UserId is the second one, and assert that its Mails contain one whose SenderId is the first player. Single() there also checks that the second UserId maps to exactly one record.

The test needs System.IO and System.Linq, and it takes a new name covering J17 and J21, since it now spans sending hearts and the mailbox. Because the dialog fetches mails again as it opens, the rows should reflect the server even if the town sync came first. My assertions read the module's list after the click for that reason.